Implicit FTPS only works against a server that still accepts TLS 1.0. On a machine with current OpenSSL defaults the handshake fails, so the FTP tests have to weaken OpenSSL settings for both the test server and every program run just to pass. Implicit mode should connect with a modern TLS version and need no special configuration, so the tests can run on the machine's default settings.

Separately, an FTP folder listing can only be walked once. A second loop over the same listing comes back empty. Any listing should give its full contents every time it is enumerated.

When the encryption mode is Implicit, the FTP client sets `SslProtocols` to `SslProtocols.Tls`, which is TLS 1.0 only. Explicit mode leaves the protocol choice alone. A current OpenSSL refuses TLS 1.0 by default, so the test fixture works around it. It writes its own openssl.cnf with `MinProtocol = TLSv1` and `CipherString = DEFAULT:@SECLEVEL=0`, points `OPENSSL_CONF` at it for the pyftpdlib process, and routes every program launch through `_ftp.Program`, which sets the same variable. That wrapper and the `OpenSslConf` field exist only for this workaround. The tests therefore prove that the tool works against a deliberately weakened server, not against the default one it will meet.

The fix belongs in the client. In the Implicit branch I will ask for `SslProtocols.Tls12 | SslProtocols.Tls13`. I could also drop the assignment and let the platform pick, but the branch exists for a reason, and naming the versions keeps clear what implicit mode offers. Explicit mode's behaviour does not change. With the client fixed, the fixture no longer writes openssl.cnf or sets `OPENSSL_CONF`. `Program` goes away and every call site uses `Run.Program` directly. I am also updating the fixture's summary to say that TLS runs on the machine's default OpenSSL settings, so nobody adds the override back. The TLS test still covers both explicit and implicit with `/ignorecertificate`. It also keeps the refused case, where a run without that flag must fail with "certificate" in its error and leave no folder on the server. That case still needs to hold without the weakened ciphers.

The second problem is in `EnumerateFiles`. Both `GetEnumerator` overloads return `this`, so the listing is its own enumerator. A foreach disposes its enumerator at the end. After the first loop the shared state is used up, probably because Dispose clears it, so any later loop sees nothing. LINQ calls such as a count followed by a projection hit this immediately.

One option is to reset the position inside `GetEnumerator`. That still shares one cursor between loops, so nested or overlapping enumeration would interfere, and it depends on what Dispose has already torn down. Returning `new EnumerateFiles(_files)` gives each loop its own cursor over the same underlying items. Disposing one enumerator then leaves the listing whole for the next, and I will put a short comment there saying so. The cost is one small allocation per loop. I still need to confirm that the constructor accepts what `_files` holds and does not consume it, so that building a fresh enumerator repeats the same items.

The new test should pin down exactly the double walk. It builds an `EnumerateFiles` from a single `FtpListItem` named "a.txt". `Assert.Single` enumerates the listing once and disposes the enumerator. Then selecting the names must still give exactly "a.txt". Before the fix, the second enumeration would come back empty. The test needs `FluentFTP` and the FTP filing-system namespace imported.

Beyond that, all the existing FTP tests should keep passing unchanged apart from the call-site rename. Those tests cover upload with delete and exclusions, download with timestamps, the three transfer modes, wrong credentials, unreadable files with retries, and zip round trips. Any of them failing now would mean something else still relied on the relaxed OpenSSL configuration.